In ChestRewardPanel, the field distanceCounter does not count anything. It holds the x position where the next reward card is sent when it is dismissed into the summary row. Because the name misleads anyone reading the card reveal and dismiss flow, the field should be renamed to describe what it holds, with no change in behaviour.

The field is set once per reveal to the x of the first summary slot, computed as (-counter * (distanceBetweenCards/2)) + 90 to centre the row. After that it is passed to Dismiss on the previous card, and each time focus moves on it grows by distanceBetweenCards. So it is a running horizontal position, not a count or a distance. It also sits right next to distanceBetweenCards, which does hold a distance, so the name suggests something it is not. I will rename it to dismissPosX, which says it is an x coordinate used by Dismiss.

The rename covers the declaration, the initial assignment, both Dismiss calls (the one in the still-revealing branch and the one in the final else branch), and the increment. The comment above the initial assignment already calls it the x of the first summary slot, so it can stay as it is. The field is private, so nothing outside this class should refer to it, although a quick project search is worth doing to be sure. Behaviour does not change, so no new test is needed. A manual run where cards are dismissed into the centred row should look the same as before.